The DataGrid context helper accumulates event handlers on the same grid. Every DataContext change adds another ItemsSource change handler, so one later ItemsSource change runs the sizing logic once for each earlier DataContext change. Every ItemsSource change also subscribes a new CollectionChanged handler to the collection and never removes it. Old collections then keep grids alive, and the reset work repeats. Each grid should react to an ItemsSource change exactly once, and it should listen only to its current collection. Grids that are switched between data sources frequently need this to avoid leaks and redundant recalculation.

OnDataContextChanged calls itemsSourcePropertyDescriptor.AddValueChanged(dataGrid, new EventHandler(OnItemsSourceChanged)) every time it fires. The XML doc comment already says so: handlers pile up and OnItemsSourceChanged runs once per earlier DataContext change. OnItemsSourceChanged has a related problem. When grid and collection are both non-null, it attaches an anonymous lambda to collection.CollectionChanged. That lambda handles Reset by scheduling a column recalculation, and it is never detached. It captures the grid, so any collection that was once the ItemsSource keeps that grid reachable. The number of handlers also grows with every swap.

The ItemsSource fix is simple because the handler is a static method. Calling RemoveValueChanged with an equivalent delegate before AddValueChanged makes the subscription idempotent. Removing a handler that was never added is harmless, so the first call needs no special case. I'll rewrite the doc comment to describe the new behavior.

The collection handler is harder. It is a closure over the grid, so I can't remove it by reconstructing it later. I need to remember how to unhook it. A static dictionary keyed by grid would root the grids, which is the leak I'm trying to remove. Instead I'll register a private attached property, UnhookCollectionProperty, that holds an Action. On each OnItemsSourceChanged for a non-null grid, I invoke the stored action if there is one and clear the value. Then, when the new collection is non-null, I store the handler in a local, subscribe it, and save an Action that unsubscribes it from that specific collection. Clearing happens even when the new collection is null, so setting ItemsSource to null also detaches the old collection. The stored closure references the old collection, but it lives on the grid, so it doesn't keep the grid alive from the collection side. The closure inside the handler stays the same apart from being assigned to a variable.

Tests should check three things. First, repeated DataContext changes followed by one ItemsSource change invoke OnItemsSourceChanged logic once. Second, after switching ItemsSource from collection A to B, a Reset on A does nothing and a Reset on B triggers the recalculation once. Third, setting ItemsSource to null leaves A with no subscriber from the grid. A weak-reference check that a grid can be collected while an old collection lives on would also pin down the leak fix.